Two public members carry misspelled names. The home-page state property is called MultiSecetion, and the shared delete-confirmation dialog's open method is called ShowDeialog. The typos spread to every caller, including the home view and the search view. They make the code hard to search and read. Rename them to correctly spelled names across the project and keep behaviour exactly the same.

The home view's ShowMiddleButtons stores the multiselection flag in _HomePage.MultiSecetion. Each delete handler (downloads, queue, files) rebinds DeleteFile.OnYesClick and then calls DeleteFile._DeleteFile.ShowDeialog(). The search view does the same in its own delete path. Nothing here is broken. The names are just misspelled, and anyone grepping for "Selection" or "Dialog" misses them. I want a plain rename to MultiSelection and ShowDialog. I don't want a forwarding alias or an [Obsolete] shim. These are public members of one app, so keeping the old names would only keep the typo alive. The comment in HideDialog names ShowDeialog when it explains that the visibility string must match. It should name the new method too, because it documents that coupling.

The risk is a missed reference. C# callers break at compile time, which helps. Razor markup that binds to MultiSecetion, for example to toggle checkboxes, or that calls ShowDeialog probably needs a look, and so do any other files not yet touched. The only check needed is that the project builds. Opening a delete dialog and toggling multiselection should then behave as before.